Tests build algorithm tools by taking them bare from the factory and overwriting their regions. A tool therefore never gets the regions it starts with the way 添加工具 gives them. Tests should build every tool the way adding it in the app does, so they check real behaviour.

Right now the GraspToolTests helpers named Create take a tool from PreprocessorTests.Factory (or take one already made). They overwrite CanvasTools with a fresh CanvasToolInfo for each given region, then set the image. That throws away whatever regions and roles the tool starts with. Other test files copy the same pattern inline. There is already an Add helper that does what 添加工具 does: it redraws the tool's own regions in order onto the given ones. So I'll delete both Create overloads and point every caller at Add, including the two that pass NewTool(...) and a null image. The inline copies in the other test classes go too. The RunWithModes helper forced RoiMode by index, so it has no place once regions come from the tool itself, and it goes.

Because Add keeps each tool's starting regions, those starting regions become part of what the tests check. That is why the two Stain_Flaw tools now declare their detection and search rectangles directly instead of calling GetRoiToolInfos. I should look at whether other tools need the same. The tests should show that DetailComparison still reports a missing square and still says "缺少基准图像" when no reference image is given. They should also show that the template-correction flow still passes after a restart.